The bound crash-data contract class lets C# code read its binaries, headers and threads but not set them. The Java class has setters for all three, yet the managed properties are read-only, so a Xamarin app cannot fill in a crash report before handing it to the SDK. Other contract classes have the same gap. These three properties should become read/write: assigning a list or a headers object from C# should call the matching Java setter, and reading the property back should return what was set. This should also work for managed subclasses.

The crash-data binding now exposes Binaries, Headers and Threads as getter-only properties. Each getter works the same way. It looks up the Java method ID once and caches it. It then calls the method virtually when GetType() equals ThresholdType, and nonvirtually through ThresholdClass otherwise. The result is wrapped with JavaList<T>.FromJniHandle, or with Java.Lang.Object.GetObject for the headers, using TransferLocalRef ownership. Nothing calls setBinaries, setHeaders or setThreads on the Java side. The data model is therefore effectively immutable from C#, even though the Java class allows changes.

The cause is that the binding never picked up the setter halves. My fix is to add a set accessor to each property that mirrors its getter. Each accessor carries a Register attribute naming the Java setter and its JNI signature: "(Ljava/util/List;)V" for the two lists and "(Lcom/microsoft/applicationinsights/contracts/CrashDataHeaders;)V" for headers. I could add standalone SetBinaries-style methods instead. But a property setter is idiomatic C#, and it matches how the sibling contract classes are being completed (Metrics, Exceptions, HandledAt, CrashThreadId, Measurements). Consumers then get one consistent shape across the package.

The marshalling differs by type. For the two list properties I convert the managed list with JavaList<CrashDataBinary>.ToLocalJniHandle or JavaList<CrashDataThread>.ToLocalJniHandle. That creates a local reference, so I have to release it with JNIEnv.DeleteLocalRef in a finally block, or local refs leak on every assignment. The headers value is already a Java peer, so I pass it straight into a JValue with nothing to free. I use a JValue[] argument array like the other contract files being changed, not the stackalloc style the ITelemetry binding uses. Keeping JValue[] avoids making these property blocks unsafe and keeps this file consistent with its siblings. The virtual versus nonvirtual dispatch copies the getter. A managed subclass that overrides the property and calls base still reaches the Java implementation instead of recursing.

Some supporting pieces need a look. The cached static fields id_setBinaries_Ljava_util_List_, id_setHeaders_..._CrashDataHeaders_ and id_setThreads_Ljava_util_List_ must exist in the class. If they are not already declared next to the getters' IDs, I add them. The Register attributes also name connector methods such as GetSetBinaries_Ljava_util_List_Handler. I still need to check that those handlers and their callback delegates exist. If they don't, I add them in the same pattern as the getters' cb_ handlers, so that managed overrides can be dispatched from Java.

For edge cases, assigning null is the obvious one. ToLocalJniHandle on null probably yields IntPtr.Zero, and I expect deleting a zero local ref to be harmless, so passing null through to Java seems reasonable. The Java setter decides what null means. Assigning a list that is already a JavaList should produce a handle to the same Java list rather than a copy, which is worth confirming. A managed List<T> is copied into a new Java list, so later changes to the C# list won't be visible on the Java side.

Tests should pin down round-trips. Setting Binaries and Threads to lists with known elements and reading them back should return equal contents. Setting Headers to a new instance should return an equivalent object from the getter. Setting a list property to null and reading it back should reflect whatever the Java setter keeps. A managed subclass of the contract class should set and get correctly through the nonvirtual path. Repeated assignments in a loop would show whether local references are leaking.